The helper that puts items into storage goes by an opaque name, PelveVex, which says nothing about what it does. It is called from the leftover-return, packaging-return, unload, purchase and dev-stock paths in every lab worker across several mods. Anyone reading those paths has to look the helper up to learn what it does. I want the helper to carry a name that describes it, with every caller updated and behaviour unchanged.

Every place in LabWorkers that puts an item instance into a storage entity goes through PelveVex.Put, sometimes qualified as Schedule2.PelveVex.Put. That covers returning the unused remainder as a new ProductItemInstance, returning the emptied packaging when CanItemFit allows it, and unloading finished goods, where the int return value is subtracted from the pending count and a short put ends the loop. It also covers supply purchases and dev stocking. The name is unclear and hides what the call does.

I'm renaming the type to StoragePut and keeping the method name Put, so every call site changes in the same way and each argument list stays as it is. The unload loops subtract the return value and treat a short put as a full shelf, and a pure rename leaves both of those alone. The try/catch wrappers around the leftover and packaging returns also stay as they are. Some mods call it as Schedule2.PelveVex while others rely on a using, so I need to update both forms. The type's own declaration also has to be renamed, and I still need to check that nothing refers to the old name by reflection or in strings. No type alias is needed once every caller is moved. To test this, it is enough that the build succeeds with no remaining PelveVex references. A unit check can pin down that unloading into a partly full shelf still decrements by exactly the amount accepted.